The over-spec check crashes when a widget container has no contents. It throws instead of treating the container as empty. The check should skip such containers quietly. Callers also need the result-code names they already expect (OK, Cancel, NoSelection, NoCheck) so they can compile against the over-spec result enum.

Right now the loop over widget containers calls item.Contents.Widgets.ToList() directly. That throws a null reference whenever a container's Contents is null, and the same happens if Widgets is null. With the container model now typed as Contents instead of SceneContent, and with containers built by tests or loaders that may not set Contents, I want a missing value to mean "no widgets". So I'll fall back to an empty ObservableCollection<WidgetData> and keep iterating over a ToList() snapshot. I'm not adding a guard and continue, because that would skip the rest of the loop body after the WindowInfo and mediaInfosTemp setup. It's probably safest to let that setup run with nothing collected.

Separately, some callers refer to OK, Cancel, NoSelection and NoCheck on the result-code enum. I'll add these as aliases of the existing values rather than new numbers: OK as Success, Cancel and NoSelection as Error_TransCodeCancel, and NoCheck as Error_RuleFailed. That keeps serialized values stable. Aliases share values, so ToString on those values may return either name, and any switch statements over this enum still need a look. A test should run a container with null Contents through the check and confirm there's no exception and no media collected from it.